Two problems break progress and timing. Within one play session, the save file can go backwards: after reaching a high stage, replaying an earlier stage that is still above the stage loaded at startup overwrites the save with the lower number. A session should never lower the saved stage. Separately, restarting a level between 11 and 30 grants 15 extra seconds per level above the tier start instead of the intended 10. A restarted level 15 should get 50 seconds on top of its time limit, not 75.

Right now writeGameData parses progress, which holds the stage read at load, and writes levelUp to the save file only if it is larger. It never updates progress after writing. If the session starts with progress at 5, finishing stage 8 writes 8, but progress stays 5. Replaying stage 6 then compares 6 against 5 and writes 6, which lowers the save. The comment even says later writes compare against the load value. The doc comment's promise that replaying an earlier stage never lowers the save only holds for the first write in a session.

The smallest fix is to set progress to levelUp right after a successful write, so each later comparison uses the value actually on disk. I'd rather not re-read the file on every call, since that adds I/O and another place to parse. progress has to stay a plain integer string, because int.Parse still throws on anything else. levelUp is already parsed before the write, so it's an integer string too. Other readers of progress will now see the updated stage mid-session. That's probably what they want, but I'll check them.

In the restart path, the solidIce tier (levels 11 to 20) and the movingIce tier (21 to 30) both add (playerLevel - tier base) * 15 to timeLeft. I'll change the multiplier to 10 in both and rewrite the comment to match. I'll also check that the normal level-start bonus uses the same rate, so a restart and a fresh start agree. Tests should cover a save sequence of 5, 8, 6 ending at 8, and restarts at levels 15 and 25 each adding 50 seconds, at level 20 adding 100, and at level 10 adding nothing.